The tool assembly page's 3D viewer does not show the assembly's model reliably. It opens onto a model file that may never have been fetched, and the report-problem button next to a missing component does nothing. The end-to-end test also stops at opening the viewer. The viewer should download and show the model at the chosen complexity, list components that have no 3D model, and let the user report that for the assembly. The report should carry the missing catalogue numbers, and Send should stay off until a subject is picked. The test should also cover adding items free form from the catalogue and naming the assembly.

Today the graphics view model takes its path from `_toolAssembly.ModelFilename` and then reads `LoadedModelPath`. Nothing fetches the model of the complexity being shown. On the device, the viewer can therefore point at a file that is not in the model cache. The page view model creates `GraphicsViewModel` but never sets `OnReportProblemHandler`. So when the viewer lists a component as missing, its report button has nowhere to go. The scripted test only checks that the painting view and `button_heavy_model` appear. That is why neither gap has shown up.

For loading, I will ask the assembly for the model file of `localComplexity` through `GetModelFileName`. I will then have the tools tree data provider's `GetAssemblyModel` download it, passing `SupportsSelectedItemsView`. After that, `LoadedModelPath` is read as before. Keeping `ModelFilename` and adding a separate download step elsewhere would leave the complexity out of the picture. The file name and the download need to agree on the same complexity. The `?.` guards the case where the assembly has no file for that complexity.

For reporting, I will wire the handler in the page view model, not inside `GraphicsViewModel`. The page holds `_toolAssembly` and can reach the job owner's `ReportAssemblyProblem`. The handler gathers the catalogue numbers from `Missing3DComponents`, or an empty list when that is null. It then opens the report dialog through the popup service. Its send callback returns null on success and `Resource.ErrorsOccurred` when the server refuses, so the dialog can show the failure. The dialog should keep Send disabled until a subject is chosen. Even with a subject, Send should stay disabled if there is nothing to tell. A unit test on the dialog view model pins both cases: with one missing number, Send goes from off to on once `Request3dModel` is picked, and with an empty list it stays off.

The free-form part needs care at the edge. The page's switch sets the assembly's connection mode before an item is added. Only an item added while the mode was `AlwaysFreeForm` should appear in the free-form connections list. An item added under `ConnectOrFreeFormWhenNecessary` that actually connects should not. A unit test builds an assembly with the end mill, then adds the chuck free form and the thread mill connected. It asserts that the single listed connection runs from 110002 to 130002.

The scripted run grows a lot. It turns on free form and opens the catalogue through the sixth menu button. It adds the 10 mm shrink fit chuck, opens the free-form warning dialog and names the assembly "Roughing 10 mm". It then adds a thread mill whose length the catalogue lacks, opens the viewer, reports the problem, picks a subject and sends. The projection-length steps follow unchanged. The assertions need to check the following:
- The assembly holds 110002, 130002 and 140002.
- The chuck's row appears before the dialog.
- The dialog lists the end mill with the chuck offset under it.
- The second item's mode is FreeForm, and the title is saved.
- The name field in the viewer shows the title.
- "Component missing" appears with the report button beneath it.
- The additional-info field carries IX-ITM-2000-1, and Send is reported disabled before the drop-down is touched.
- The stored problem is `Request3dModel` with that catalogue number.

This many steps plus a model download will outrun the host's 180-second wait. I will raise it to 300 seconds rather than trim the scenario.